The shared core now uses one agreed set of names for the Visual Studio version, the parse state, the progress-update kind and the data-member object kind. Until every parser follows those names the solution does not build. The VS2003 solution-import parser still uses the old names, so it no longer compiles. It also described the same situations differently from the VS2005 parser. It should use the shared names and keep its behaviour: cancel and error handling, progress counting over both passes, and error reports that name the last processed item.

This parser walks a VC project twice, once to count and once to build. Each parse method, ParseProject, ParseNamespace, ParseClass, ParseDataMember and ParseFunction, first checks whether parseState is still Parsing and throws ParseCancelException if it is not. That is how a cancel raised elsewhere unwinds the recursive walk. The top-level catch blocks in ParseSolution then set the state to Canceled. That happens for a plain cancel, for a ParseException (which also reports the last processed item), and for any other exception. Each visited item calls SetProgressBarValueInvoker with ProgressValueTypes.Add, 1 and the justCount flag. The class reports VSVersions.Vs2003 as its supported version.

The problem is naming drift in the shared enums. The VS2005 parser calls the same end state EndedAbruptly and this one calls it Canceled. The progress step is TotalObject in one parser and Add in the other, and code object kinds carry a redundant Code prefix. The core is settling on one set of names: VS2003, Ongoing, Stopped, Increment, DataMember, and Project and Namespace for the object kinds. The VS2005 parser is moving to the same names. This file still points at the old members, so it has to follow.

I will map names one to one and leave the logic alone. Parsing becomes Ongoing in every entry guard. All three catch branches set Stopped. Every Add progress call becomes Increment. The supported version becomes VSVersions.VS2003. I thought about using this moment to split cancel from error into separate states, since Stopped now covers both. But this file already used one value for all three paths, and the VS2005 parser does the same. Splitting them would change what callers see. An error is still told apart from a cancel only because OnErrorInvoker fires, and that does not change.

The one rename that touches data, not just control flow, is in ParseDataMember. The hash key is built from EnumerationConverter.GetPrefixName of the object kind plus the full name, and the kind changes from ObjectType.Variable to ObjectType.DataMember. If GetPrefixName gives a different prefix for DataMember than it used to give for Variable, the keys change. Any code that looks up data members by key has to build the key the same way. I need to check how the VS2005 parser and any shared lookup code build these keys. I also need to check that Variable is not still used somewhere for a different meaning, such as free variables outside a class.

Other things still need a look. Any switch over ProgressValueTypes in the progress handler must handle Increment, or the counting and parsing passes may stop adding up. Any code that reads parseState after ParseSolution returns must test for Stopped, not the old names. The other parser also changes its interop import. I should check which interop assembly this file references for VCCodeNamespace, VCCodeClass, VCCodeVariable and VCCodeFunction. The CodeObjectTypes comparisons further down this file, such as the check for Class, must match the renamed enum too.

Tests should cover several behaviours. The solution must build. A cancel in the middle of a parse must leave the state at Stopped without raising an error. A thrown ParseException must leave Stopped and report the message with "Last Processed Item:" and the item name. The number of progress steps in the counting pass must equal the number in the parsing pass. Data members must end up in their class's scope under keys that the rest of the tool can find, and those keys must match what the VS2005 parser produces for the same member.